The events a live run publishes (fills, broker executions, the end-of-run result, underlying price samples) use field names that no longer match the event contracts that the rest of the system and its consumers read. The result summary in particular is shaped around a different set of statistics and has no margin or artifacts fields. Live runs should emit these events with the same field names and meanings as the current contracts. Then a live session can be read, stored and compared the same way as a finished backtest, and nobody has to keep a separate mapping for live output.

RunEventMapping converts live-side objects into event records. Fill builds a FillEvent from a Fill, Execution builds an ExecutionEvent from a BrokerExecution, Underlying builds an UnderlyingEvent from a single price sample, and the live result method builds a ResultEvent with a ResultSummaryDto. The event and summary constructor calls use named arguments: TimeUtc and Net on fills, ExecutionId on executions, Cadence on underlying samples, and on the result Id, ExecutionError, LegTradeSeq plus a summary with InitialCapital, FinalValue, NetProfit, Volatility, Ulcer, MaxDrawdownPct, RecoveryFactor and similar. The event records are being redefined with the names the contracts now use, so none of these calls will bind any more.

This is more than a spelling change, and it matters most on the summary. The new shape has StartingCapital, EndingEquity, TotalPnl, TradeCount, TotalReturn, Cagr, Calmar and Exposure, then a margin block (PeakMargin, AverageMargin, MarginUtilization, RejectedOrders, MarginDaysSkipped), then TotalCommission, TotalSlippage and CapitalRaisedFrom. The result event itself gains Mode, ArtifactsDir and TradeLinks. I will go through the fields one by one and map on meaning, not on position. I keep named arguments throughout so a reordered record can never move a value into the wrong slot without notice. Realized P&L goes to TotalPnl. Starting capital plus realized P&L goes to EndingEquity. The position count goes to TradeCount. The realized return goes to TotalReturn, and it stays null when starting capital is not positive, so there is no divide-by-zero. m.TotalCommission goes to TotalCommission.

A live run has no equity curve and, as far as this mapping goes, nothing that tracks margin. So Cagr, Calmar, Exposure, MarginUtilization and CapitalRaisedFrom stay null, the margin amounts are 0m, and the counts are 0. That matches the existing comment that the gated curve statistics stay null for a live run. ArtifactsDir gets an empty string because a live session writes no run directory here. Mode is the literal "live", and I update the doc comment, which still talks about the <c>id</c> literal, so it names <c>mode</c>. UnderlyingEvent gets Source "live" in place of Cadence.

The neighbouring live code has to move with this. LiveEngine builds LiveSnapshot with Timestamp, Underlying, Fills and EquityIsComplete. It refers to OrderStatus.Refused and to LiveAlertReason.Faulted and Halted. These are all being renamed (At, Spot, FillCount, MarksComplete; Rejected; Fault and Halt), and the Submit doc comment about a halted ticket should say Rejected. Anything that serializes these events or reads them back, such as client code or stored fixtures, probably needs a look so the JSON property names line up.

The tests should serialize each mapped event and assert on the property names. For the live result they should pin Mode equal to "live", EndingEquity equal to starting capital plus realized P&L, TotalReturn null when starting capital is zero, the curve and margin fields null or zero as described, and ArtifactsDir empty. For fills, Time should come out in round-trip "o" format and NetPrice should carry the fill's net price. BrokerExecutionId should echo the broker's id, and Source on an underlying event should be "live".